In the DetailHpPage partial class, several members have names that do not say what they do. BuildNetSelection names both a method that refills the PMIC family picker and an unrelated method that releases chips. NetEntry's hasError is really a "WebView ready" flag, and isVisible is really a "released" flag. Rename these so the code reads truthfully, with no change in behaviour.

In this file, BuildNetSelection(IList<string> jalur) reads the vendor filter from brandPicker and refills familyPicker. RefreshFamilyList and the vendor refresh both call it. Another part of DetailHpPage has its own BuildNetSelection(IList<NetEntry>), which marks entries and detaches their web views. The two overloads share a name that fits neither, so a reader can easily confuse them. I am renaming this one to UpdateFamilyPicker, which matches UpdateChipsetPicker beside it, and I am updating both call sites here.

In the other partial files I rename the NetEntry overload to ReleaseChips, including the comment that mentions it. hasError becomes isWebViewReady, and CheckNetAvailableAsync becomes EnsureWebViewReadyAsync. isVisible becomes isReleased, with the post-await checks following. The backing fields also get their Indonesian property names: teks, ket, warna and latar. None of this changes any logic. The only check needed is that the project builds and nothing still refers to the old names, since these are members only reached from code.